Our COM helpers spell the well-known interface IDs in two different ways. One part of the module builds IUnknown and IDispatch IIDs at run time through a small byte-packing routine fed with split integer pieces. Another part writes the IDispatch IID out as a string literal. The packed form is hard to check against the documented GUIDs, and the same IID now lives in more than one place. I want each well-known IID defined once, in its familiar registry form, and every COM call site in the module to use that single definition.

Right now `Guid(uint, ushort, ushort, ulong)` fills a `_GUID` by hand. It writes the first value at offset 0 and the two shorts at offsets 4 and 6. It then takes the eight Data4 bytes from the `ulong`, most significant byte first. `CreateInstance` and the IUnknown query both call it with `0u, 0, 0, 0xC000000000000046ul`, and the IDispatch query calls it with `0x00020400u` as the first value. The result is correct, but a reader has to work through the shifts to confirm which GUID comes out. Meanwhile `fmx` in another file already builds the IDispatch IID from its string form with `new Guid(...)` and passes it as `(_GUID*)&local`. So there are two ways of writing the same constant.

I'll replace the helper with two static readonly `System.Guid` fields, one for IUnknown and one for IDispatch, written in the standard string form. Every site will then use them, including `fmx`. I'm keeping the `_GUID*` signatures of `CoCreateInstance` and `ComQueryInterface` as they are. At each call I copy the field into a local `Guid` and pass `(_GUID*)&local`, which is the cast pattern `fmx` already relies on. Copying into a local avoids needing `fixed` to take the address of a static field. It also means a callee cannot write into the shared value. The rest of each method stays the same: the null check, the early return codes, and the truncating `*(int*)self = (int)...` stores.

The cast only works if `System.Guid` and `_GUID` share the same 16-byte layout: a 32-bit value, two 16-bit values, then eight bytes. That probably holds, but I should confirm how `_GUID` is declared. A useful test would check that the bytes of each new field match what the old packing produced for the same inputs. That pins the layout and the Data4 byte order together.